The certificate gate used in our cash-desk tests serves only the online-certificate terminals 040 and 052: it can look up a certificate's balance, record payments and delete them. Plug-in 044 sells online certificates through the same web gate SQL functions plug-in, and the gate cannot serve it. 044 needs to check that a certificate is for sale and get its price, mark it sold, and undo a sale that has not been paid with yet. The gate should also refuse payment with a certificate that was never sold. Without this, 044's sale flow cannot be tested end to end.

The gate starts the web gate core in-process and saves the SQL functions through the plug-in's gateways, the same way its settings dialog does. Today there are four functions. GetCertificate returns -1 when a certificate is LOCKED. Otherwise it returns CERTSUM minus the sum of its CERTPAYMENT rows. Payment, GetPayment and DeletePayment work on CERTPAYMENT by payment_id. Nothing models whether a certificate has been sold, so a certificate can be paid with even if no till ever sold it. There is also no function 044 could call to sell one.

I am adding three scalar functions to the same group, each taking cert_key bound to CERTIFICATE.CERTKEY like GetCertificate. ValidateCertificate returns CERTSUM only while the certificate is both unsold and unlocked. For a sold, locked or unknown key it returns no value. SaleCertificate sets SOLD to 1 only where it is still 0 and returns 1. CancelSaleCertificate sets SOLD back to 0 only where it is 1 and no CERTPAYMENT row refers to the certificate, and also returns 1. A sale that has already been spent against cannot be undone.

I use UPDATE with RETURNING 1 as SQLScalar, not SQLNonQuery. That way an update matching no row gives back no value, and 044 can probably read that as failure. That fits the message the new test expects when selling an already-sold certificate. Whether the plug-in really maps an empty scalar to that error still needs a look on 044's side. The SOLD = 0 and SOLD = 1 guards inside the statements make a double sale or a double cancel a no-op rather than a silent success.

GetCertificate now also returns -1 when SOLD = 0, so an unsold certificate reads like a locked one to the terminals. This depends on the schema. Certificates.sql probably needs a SOLD column, and the certificates the 040/052 tests pay with must be seeded as sold, or those tests will start seeing -1. It also needs a row CERT-S that is unsold and priced so the price comes back as Money(150000). I still need to check the column type, since the test compares SOLD as a short. The summary comment on the class should list the new functions next to the 040/052 ones.

The test should pin down the whole cycle. Validating an unsold certificate returns its price. Running the transaction flips SOLD to 1. A second validation and a second sale both throw, the sale with the payment-failure text. Cancelling returns SOLD to 0. A case worth adding later is cancelling after a payment exists, which should fail and leave SOLD at 1.